The field that holds the gap between the SIP information group box and the media group boxes is named as if it were a vertical spacing. It actually measures the horizontal distance between the right edge of the SIP box and the left edge of the transmit media box. Anyone reading the resize logic is misled about which axis the value belongs to. Please give it a name that says it is a horizontal gap, with no change to how the control lays out or resizes.

Today the constructor computes m_YSpaceGroupBoxGroupBox as GroupBoxTransmitMedia.Location.X minus the right edge of GroupBoxSipInformation (its Location.X plus Width). The comment beside it calls this the horizontal gap, 8 pixels in the designer layout. OnResize then subtracts that value from the width when splitting it into two equal group widths, and adds it when placing GroupBoxTransmitMedia and GroupBoxReceiveMedia to the right of the SIP box. Every use is on the X axis, so the "Y" in the name is just wrong. I rename the field to m_XSpaceGroupBoxGroupBox and update the declaration, the constructor assignment and the three uses in OnResize.

It is a private readonly field, so the rename probably touches nothing outside this class. I will still search the project for the old name, including any designer partial, to be sure no reference is left behind. I am keeping this to the name only. OnResize also uses groupPosition.Y as the side margin and GroupBoxSipInformation.Location.Y as the left starting point for the media boxes, which mixes axes in the same way. That needs its own look, since changing it could move controls wherever X and Y differ. I don't want to bundle a possible layout shift into a rename.

Because nothing about the values changes, behaviour should be identical. A test worth having pins the layout at the designer width of 758: both group boxes resize to 371 and the media boxes sit at X 383. It should also check an odd width, where integer division drops a pixel. The same numbers before and after the rename confirm it is purely cosmetic.